Many source files in the POS application carry using directives for namespaces they never use. Some of these look like leftovers from other assemblies, and the clutter hides the real dependencies and can break the build once those namespaces go away. The import lists should contain only what each file actually needs.

This file imports several namespaces whose types it does not seem to reference: wpos.dal, belbebex.wpos.App.BC, the GoodConfig view namespace under PosConfig, belbebex.wpos.App.Components.Common and the GoodProject view namespace. It is part of a wider sweep. The other controllers, PosPrintUtil and print classes drop similar dead imports, among them wpos.util, msLogger, DSPCommon and CSPosStruct. Directives like these compile only while the referenced namespaces exist, so they pin the project to assemblies it no longer needs. I am deleting them by hand rather than adding global usings or suppressing the warning, because the aim is an accurate dependency picture for each file.

The risk lies in extension methods or types that resolve only through one of these namespaces. Before dropping each directive I still need to confirm that no identifier in this file depends on it. The other imports in this file, such as PosWeb, DAL.CSPos, Newtonsoft.Json and PosTrade.View, stay as they are. The main check is that the solution builds cleanly with no new unresolved symbols and no change in which overloads or extension methods get picked. A quick run of the trade and print screens would confirm that behaviour is unchanged.